The app binds to the vehicle (ConnectNext) service but never reacts when that binding comes up or drops. The stored connection state, the connection icons and the vehicle's positions do not follow the vehicle. When the service dies, the app does not notice and does not bind again.

Right now ConnectNextServiceConnection only stores the IConnectNext it gets in OnServiceConnected and clears it in OnServiceDisconnected. Callers can poll getConnectNext(), but nothing is told when a binding arrives or is lost. So ConnectNextAccessService cannot subscribe for connection notifications or location signals, and it cannot schedule a rebind after a death. I'll add a public Action<IConnectNext> onServiceChanged. OnServiceConnected invokes it with the new interface, and OnServiceDisconnected invokes it with null. The null-conditional invoke keeps things working when nobody has set it. I prefer a single delegate over an event or a list because the connection is a singleton with one owner. The service assigns the delegate in OnStartCommand before binding, so reassigning it on each start just replaces it.

On the service side, null means disconnected. It stores false, broadcasts the change, and schedules a start a minute later. A DeadObjectException during subscribing also resets and reschedules. Tests should pin down a few things: the icon follows the vehicle turning on and off, a kill leaves the icon unselected, a rebind alarm is set, and the app rebinds after the minute.